The friend-choosing panel and the friends panel both cast the grid's child list to a `List<Transform>` before using it. The casts are noise, and they tie these panels to one return type of the grid. The panels should read the grid's children directly and still behave as they do now.

In `ChooseFriendPanel`, two places read the grid's children. `Show` clears out the old rows. The click handler matches `UICamera.lastHit.collider.gameObject` against each row. Both call `grid.GetChildList()` and cast the result to `List<Transform>`. `FriendsPanel.OnChoose` does the same with `frendsListGrid`. The grid's `GetChildList` probably now returns `List<Transform>` itself, so the cast is redundant. Depending on the exact declared type, the cast could also get in the way of compiling. I still need to check the grid's signature to be sure. The fix is to assign the call's result straight to the local and leave the loops alone. I prefer that to switching to `var` or adding a conversion, because the explicit type documents what the loops expect.

The edge case is `Show`. It destroys each row's GameObject while it iterates the list. This only stays sound if `GetChildList` hands back a fresh collection rather than a live view of the grid, and that needs a look. A test should pin down two things. Calling `Show` twice leaves only the new rows. Clicking a row in either panel resolves to the right child.